The texture loading code and the dialogs that show loaded pictures (endless rank, explore level, morale bonus, three-star) have no coverage in the engine test host. Tests and a demo screen need these prefabs registered and opened the way a scene would open them, so loading, caching and fade-in can be checked.

Today the Prefabs helper registers scene and dialog prefabs through EngineHost.Prefab, but nothing registers the texture loader or these four dialog views. Without that, TextureLoader.getInstance() and dialogs such as ThreeStarDialogView cannot come up under the host. I am adding a Textures group next to the existing groups so a test can call Scene, Dialogs and Textures in turn. ThreeStarDialog needs a UITexture on titleTexGo, because later code reads the title texture from it. I pass that through the same configure-callback overload that the earlier registrations use. I also need a way to get a live dialog instance the way a scene holding it would. Instantiating Resources.Load(path) and taking the component is the simplest route.

Tests should pin down that a picture loads one frame later and the widget becomes active. They should also check that a missing file calls back with a null texture, that the big variant resolves to the _x file, and that the loading box appears during preload. Clearing the cache by age, tag and path should each work, and the buffer size should stay accurate.